The models file in ZalmeTro.Models refers to dish and modifier types it never declares. The ready-order list holds `List<ReadyDishDto>` and the replace-order line holds `List<ReplaceOrderModifierDto>`, so the project does not compile. These types need proper definitions so ready orders and order replacement work again.

Right now the ready-order class has a `Dishes` property typed `List<ReadyDishDto>`. The replace-order line class has a `Modifiers` property typed `List<ReplaceOrderModifierDto>`. Neither type is declared in this file, and `ReadyDishExtraDto` directly follows the ready-order class. I'll declare both here, close to where they are used. For the ready dish I'll give it `Id`, `Name`, `Quantity`, `Note` and a list of `ReadyDishExtraDto` for its add-ons. For the replace-order modifier I'll follow the parent line's fields: `GoodID`, `AttributeID`, `Quantity`, `Price`, `Discount`, `Note`, `Mark` and `Status`. Like the parent, `Note` and `Mark` default to an empty string and `Status` defaults to 1.

A modifier does not get its own nested `Modifiers` list. I'll make it sealed to match the other replace-order classes. The property names probably have to match the JSON that clients send, so I still need to check how the controllers and callers fill these objects. A test should round-trip a replace request with modifiers through serialization. It should also check the defaults when `Note`, `Mark` and `Status` are left out.